Several lambdas in the AboutBox license menu-building code name their parameter `predicate`, though each parameter is a single menu item being checked, not the predicate itself. That reads as wrong and slows reviewers. The same sweep also cleans up unclear names elsewhere, such as the single-letter parameters on the navigation extensions. The lookups are wanted to read naturally, with no change in behaviour.

In three places the code looks for an existing parent entry in `l_Results` with `FirstOrDefault`. It matches on ordinal string equality between an item's `Header` and the header of the freshly built `LicenseNameMenuItem`, and groups under that parent when one is found. Each lambda's parameter is called `predicate`. That is misleading: the whole lambda is the predicate, and the parameter is one `IMenuItemViewModel` from the results. I'll rename it to `item` in all three spots. The header comparison, the null check and what happens on each branch stay exactly as they are.

Pulling the repeated lookup into a shared helper is tempting, but that is a structural change. This pass is meant to be rename-only so it is trivial to review, so I'm leaving it for later. Along with this rename, the navigation extension `Revertback` gets a clearer name and its one-letter parameter gets a descriptive name. Its caller in the window's `OnContentChanged` has to be updated to match, and any other callers probably need a look too. No new test is needed. Existing tests should still pass, and a quick check that same-header licenses still nest under one parent confirms nothing moved.